The random-jump command never lands on the most recently connected player: it picks a random connection but always skips the last entry in the connection list. Every online connection should be a possible target, so the jump is fair and the newest player is reachable.

Both places in the command that jump to a random player pick an index with Utility.Random(NetState.Instances.Count - 1). The existing comment says this draws from 0 to Count - 2, so the last connection in NetState.Instances is never chosen. The second branch, where the caller has no entry in m_Table yet, has the same bound. The fix is to pass Count itself in both branches, so the draw covers every valid index. Both branches must change together, and the stale comment has to be reworded. The caller's own connection could already be chosen, and it still can.

One edge case matters. With a single connection, the old call drew Random(0) and got index 0. The new call draws Random(1), which probably also gives 0, so that case keeps working. A test should show that over many draws the last index appears, and that no index reaches Count or beyond.